After a successful login, if registering the order server listener or subscribing to its service throws, the exception escapes the login routine uncaught. Login should instead fail cleanly, log the error, and tell the user plainly that order server messages cannot be received.

Right now the login path calls SetSession, then services.registerListener with a new OMSListener stored in m_frmMdi.m_OmsListener, then services.subscribeToService, with nothing guarding either call. Other failures in this method come back as a message string, as with ErrorText(code, "Login failed."). A throw here skips that convention and propagates to whatever called the login, probably crashing or leaving the dialog in an odd state.

I'll wrap both calls in one try/catch. That keeps the fix local and avoids changing the service API. In the catch I write the full exception through MdiTrading.pLogger as a LogType.Error entry prefixed "Subscribe: ", and I return a user-facing string with ex.Message. One edge case is that SetSession has already run, and m_OmsListener may be assigned even though subscription failed. I'm leaving that state alone, but it probably still needs a look. A test should force subscribeToService to throw and check that the method returns the message instead of throwing, that it logs the error, and that the expiry/LoginStatus logic is skipped.